Burning firmware into the robot and checking its calibration state both block the caller until the robot answers or the request times out. Callers such as the UI freeze for the whole burn, and for the whole calibration query. Since both already report their outcome through published events, they should return at once and do the work in the background. Separately, after the connected robot's software details are read, the robot info still lacks the software release id. The robot info should carry the release id of the software the robot is actually running.

Today Robot_burnning calls Burn on the calling thread and publishes the resulting BurningResponseEvent. The burn writes blocks into the boot loader and, with verify, waits for a CRC, so it is long-running. Robot_check_calibration_state does the same with a Request to "Calibration_state" using SERVICE_TIME_OUT. It then publishes a CalibrationStateEvent built from the calibrated and passed bit masks. Both give their results only through Publish, so nothing depends on them being synchronous. The simplest fix is to wrap each body in Task.Run and keep the event flow as it is. I prefer this to making the methods async, because that would change their signatures for every caller.

For the burn, I resolve the null path to Software_update_file_path before starting the task, so the value is fixed at call time. Otherwise a later update offer could change it before the lambda runs. The port and robot-type fallbacks stay inside the lambda, just as they are now. A subtle point is that an exception inside Burn or Request would now be lost in an unobserved task instead of reaching the caller. That probably needs a look, though the current reply==null path already just returns quietly. Progress events now come from a background thread, so UI subscribers probably need to marshal onto their own thread.

In the software-info reader, after robot_api_version is set, I also copy Connected_robot_software.Software_release_id into Robot_info.Software_release_id as an int. Tests should pin down three things. Robot_burnning and Robot_check_calibration_state return before the robot replies. The events still arrive with the same contents. A null path uses the update file captured at call time. Robot_info's release id should also be checked to match the connected software after the reply is parsed.